Replication uploads currently launch every file upload at once, which can flood the file service and the session opened for it. Files should instead be uploaded one at a time, each finishing before the next begins, so load stays predictable and a failure stops the remaining uploads.

Right now the files to upload are projected with a lazy Select into async lambdas, and Task.WhenAll enumerates that sequence, starting every upload concurrently against a single fileService created with TokenAction.SessionOpen. GetAwaiter().GetResult() then blocks until all of them finish and rethrows only the first failure. With many files that means unbounded parallel requests over one session, and a failure does not stop the others from running. I want sequential uploads instead. The simplest route keeps the lazy Select and just enumerates it myself: a foreach pulls one task, blocks on it with GetAwaiter().GetResult(), then moves to the next. Because the projection is lazy, the next upload is not started until the previous one completes. I won't materialize the sequence with ToList, because that would start everything again.

Exceptions still surface unwrapped, so the catch in Process is no more likely to see an AggregateException than before, and the finally block still runs. The comments above the Select and the try need rewording to describe this. A test should confirm that uploads never overlap and that a failing file prevents any later file from being uploaded.